Listing alignments for a named site returns every alignment that belongs to any site, not just the requested one. Creating a sample line always reports a null id, and the new sample line does not seem to survive. Callers need the correct per-site list and a usable, persisted sample line id.

In the alignment-list helper, the loop over site alignments adds an alignment whenever its SiteName is non-empty, so asking for "North" or "South" yields all sited alignments alike. The check has to compare against the requested siteName. I'm leaving the siteless branch as it is. A test should show that "North" gives only Main Road and "South" gives an empty list.

The sample-line method has two faults. It declares sampleId inside the innermost group-name match, so the value is thrown away and the method ends with ObjectId.Null. It also never commits its transaction, so disposing it probably aborts the new sample line. I'll declare sampleId before the ExistAlignment check, assign it on a group match, commit inside the using block after the try/catch, and return sampleId. If no group matches, the alignment is missing, or an exception is caught, the method still returns Null. A test should check that a valid call gives a non-null id that can be opened in a fresh transaction.